When a date string is parsed without a year, the method returns the 1990-01-01 sentinel instead of defaulting the year to 2001. The fallback for a missing year never takes effect. Dates given as day and month only should parse using the default year.

The parsing routine validates each date component in turn. For the year, it first checks `Utils.IsNumber(year)` and returns `new DateTime(1990, 1, 1)` on failure. Only after that does it check `year.Length == 0` and set `year = "2001"`. An empty string probably fails `IsNumber`, so an empty year hits the early return and the default assignment is never reached. The fix is to apply the empty-year default first and then run the numeric check. That keeps rejection for non-numeric years such as letters while letting an empty year become "2001". The later short-year expansion (values under 10 get "200", under 100 get "20") still sees a numeric string, so it stays valid.

I could instead special-case empty strings inside the IsNumber check, but reordering is smaller and matches the intent the default line already expresses. A test should confirm three things: an input with no year yields a date in 2001, an input with a non-numeric year still yields 1990-01-01, and two-digit years still expand as before.